Saving a custom value to the HFSQL database can fail. If a custom value has no name or no description, Create and Update throw before any SQL is sent. PriceExtra is also pasted into the statement as raw text, which can produce SQL the database rejects. Custom values should save and update correctly whether or not these fields are filled, matching how the other HFSQL query classes handle their values.

Create and Update build their INSERT and UPDATE strings by interpolation. They call model.Name.Replace and model.Description.Replace directly, so a null in either field throws a NullReferenceException while the string is still being built. PriceExtra goes in through plain interpolation, which uses whatever ToString gives. If it is nullable and null, that is an empty slot, giving "PriceExtra = ," or ", ," in the VALUES list. Under a culture that writes a comma as the decimal separator, a price with a fraction probably breaks the statement too.

I am switching the string fields to null-conditional Replace. A missing name or description then becomes an empty quoted string instead of an exception. I am routing PriceExtra through the shared SqlValue helper on DatabaseContext, brought in with a static using. I use the helper rather than formatting by hand here because the product, lock and license queries are getting the same treatment, so numeric output stays consistent in one place. I still need to check SqlValue's exact rules for null and decimals. CustomId and Id remain plain ints and stay as they are. A test should save a custom value with null Name and Description and check that no exception is thrown. It should also check the SQL produced for a fractional PriceExtra under a comma-decimal culture, and for a null PriceExtra if the type allows it.